After preflight re-reads a document that has layers, it puts back the wrong current page. The page number should be the one the caller had before the call, not the page the layer scan stopped on. Otherwise later operations silently work on a different page.

In DoPreflight, the first loop walks pages from 1 to doc.PageCount, setting doc.PageNumber on each one to look for layers. Only after that, inside the layers branch, does the code capture oldPage along with units, rect, pos and the other state it later restores. By that point doc.PageNumber has already been moved by the scan, to the page where a layer was found or wherever the loop ended. The "restore" therefore puts back a page the caller never chose. The fix is to read doc.PageNumber into a local before the scan starts and use that value for oldPage. I keep the rest of the save-and-restore block as it is. The ABCpdf11 and ABCpdf12 variants have the same shape, so they need the same change.

This only corrects the value restored when a layer is found. The path where no layer is found still leaves the page where the scan stopped, and probably deserves its own look. A test should set PageNumber to something other than the page holding the first layer, run preflight, and assert that PageNumber comes back unchanged.